Event handlers across the Plant Maintenance, Pick Receipt and Maintenance Order screens cast each document object to UIUDOBean before calling LoadFromForm, LoadToForm or LoadToFormAfterLoad. These casts are noisy and break quietly if a document isn't that concrete class. Handlers should call these methods directly on the interface-typed document.

In the schedule handlers that fill route materials and route tools, I create an ISchedule through UdoFactoryClass.CreateDocument and then write (udo as UIUDOBean).LoadFromForm(form). With the "as" cast, an object that is not a UIUDOBean turns into null, and the call fails with a NullReferenceException that says nothing useful. The cast exists only because the document interfaces probably don't expose the form-loading methods themselves. The other handlers use the same pattern with direct casts as well as "as", including the LoadFromForm(form, loadFromMatrix) overload and LoadToForm.

The proper fix is to make these methods available through the document interfaces, probably via a shared base interface, and then call udo.LoadFromForm(form) directly. Keeping the casts and adding null checks would only hide the coupling. That interface work lives in the API project, which I still need to check. Every call site, including the ones in the Pick Receipt and Maintenance Order handlers, has to switch at the same time, or those casts will remain. Behaviour should stay the same. A test should confirm that a schedule loaded from a form still exposes the same RouteMaterials and RouteTools lines as before.